Process parameters in `RunMedicalExpertise` are set through the indirect `Core.Holders.ProcessParameters.Set(process, key, value)` helper, which hides what is happening and does not match the more direct style wanted across the codebase. Setting the named parameters should read plainly against the process itself. The keys and values passed must stay exactly the same.

Today `RunMedicalExpertise` builds a `VCLib.Common.Process` through `ArgumentProcessFactory.Create("MedicalExpertiseProcess", cases)`. It then calls `ProcessParameters.Set` four times, for "IDES.MEDICAL_EXPERTISE_SCHET", "IDES.MEDICAL_EXPERTISE", "MODE" and "uco_table". After that it executes the process and casts the result to int. The helper is only a layer between the caller and the process's own keyed storage. Writing through the process's string indexer says the same thing more directly. It also matches the move away from `ProcessParameters.Set` and `po.edc` that the same pass makes in the other process-building helpers.

The key strings must stay byte-for-byte, including the case of "uco_table" and the dotted IDES names, because the process side probably looks them up by exact key. The `(object)mode` box stays as it is. I assume the indexer stores values just as `Set` did. That still needs a check, especially whether `Set` did anything extra such as copying or validating values. A test should run the expertise and confirm the process receives all four keys with the same values.